After a database table is reloaded, the per-level arrays cached by GetById can still hold data from before the reload, so callers may see stale entries until someone remembers to call ClearCacheEx. Reload should leave no cached data from the old table behind.

Right now Reload asks LuaDatabase to reload DBName and then calls only ClearCache. That clears the id cache but leaves the second cache, the per-level arrays GetById builds, in place. The doc comment even says so and tells callers to call ClearCacheEx after Reload. That is easy to forget, and when it is forgotten, changed level data silently gives old results. The same pattern shows up in the sibling database classes, so I am changing them together.

ClearCacheEx already clears both caches, so Reload should call it instead of ClearCache. I don't need a new method or flag. I'll also fix both doc comments: Reload's should say both caches are cleared, and ClearCacheEx's should drop the advice to call it after Reload. A test should fill the cache via GetById, change the data, call Reload, and check that GetById returns the new arrays.